Activating the Outlook Integration templates feature can delete gallery templates it does not own. A gallery file whose name merely contains our template's name is wiped out and never restored, both on activation and on deactivation. The feature receiver also disposes the site object SharePoint hands it, and a template that cannot be read, uploaded or published fails silently: activation reports success while the gallery is left without the template. I want only the file with exactly our template's name replaced or removed, the platform's site left alone, and real failures to stop activation.

The receiver currently wraps `properties.Feature.Parent as SPSite` in a `using` block in both `FeatureActivated` and `FeatureDeactivating`. The existing comment already admits that this disposes the SPSite SharePoint passed in with the properties. That object belongs to the platform, not to us, so I will take the cast result, check it for null, and not dispose it. Dropping the `using` also removes one nesting level. The rest of the activation body stays the same: make sure the root directory ends in a separator, look for the `ListTemplate` folder, collect the `*.stp` files at the top level only, get the list template catalog, and call `UploadTemplate`.

The main damage comes from the CAML query. `UploadTemplate` and `DeleteTemplate` both build `<Contains>` on `FileLeafRef`. During upload, every gallery item whose leaf name contains the `.stp` file name is collected into `ogIds` and deleted. Only the one file we bring is added back. During deactivation, `DeleteTemplate` receives `ProjectGlobal.OIListTemplateFileName` with no extension, so the substring match is even wider. Switching both queries to `<Eq>` limits the match to the exact leaf name. Because `Eq` compares the whole name, the deactivation call has to append ".stp" to the constant, or it would match nothing. I could instead filter the returned items in code by name, but that still fetches and walks the wider set. Changing the query says what we mean and keeps the rest of both methods as it is.

Next is the order of operations. Right now the old items are deleted first and `File.ReadAllBytes` runs afterwards. A file that cannot be read therefore leaves the gallery with no template at all. I will read the bytes before the delete loop, so a read failure leaves the old template where it was. `Files.Add` with overwrite true stays as it is. The existing comment noted that failures for one template are swallowed and the loop moves on to the next file, and I will drop that part of the comment because it no longer holds.

The empty `catch (Exception)` blocks are the reason failures stay silent. There is one around the delete-and-upload step and another around the step further down that the comments tie to check-in, publish and approve. Both will rethrow, so a template that cannot be read, uploaded or published fails the activation instead of reporting success. A plain `throw;` keeps the original stack trace. I will leave the catch blocks in place, each with a comment, so the intent is recorded. Removing them would work the same way, but the comment is worth keeping.

For edge cases: a missing `ListTemplate` folder still installs nothing. A null parent (a feature that is not site-scoped) still does nothing. A gallery file such as "Old OIEmailLibraryTemplate.stp" must now survive activation. Deactivation should remove only the exact-named file. I should check that `ProjectGlobal.OIListTemplateFileName` really lacks the extension; if it already includes ".stp", adding it again would match nothing.

The test should build a temporary feature root containing `ListTemplate/OIEmailLibraryTemplate.stp` with known content. The gallery should be seeded with both "Old OIEmailLibraryTemplate.stp" and an outdated "OIEmailLibraryTemplate.stp", each with different bytes. The test then registers a feature definition pointing at the receiver and activates it on the site. It asserts that the gallery ends up with exactly the two files, that the exact-named one now holds the new content, and that the similarly named file is unchanged. The temp folder gets cleaned up in a finally block.